The `>=` and `<=` operators on `Version` give wrong answers. `"2.0" >= "1.5"` returns false, and `"1.5" <= "2.0"` also returns false. Both operators check every part separately and fail on any later part that is smaller or larger, even when an earlier part has already settled the order. Callers that gate behaviour on a minimum or maximum version are misled.

The or-equal operators should agree with the strict ones: `a >= b` exactly when `a < b` is false, and `a <= b` exactly when `a > b` is false. The doc comments should say the same.

Right now `>=` walks Major, Minor, Build and Revision in turn. For each part both sides have, it returns false as soon as the left value is smaller. It never returns true early when an earlier part is already larger. So `"2.0"` against `"1.5"` passes on Major and then fails on Minor. `<=` mirrors this with `>`. The doc comments even describe this as the behaviour. The strict operators `<` and `>` probably do walk the parts in precedence order. I still need to confirm that they skip any part that either side lacks, since the new meaning of the or-equal operators depends on them.

I could rewrite each or-equal operator as its own ordered walk that returns at the first differing part. That would mean four near-copies of the same loop that can drift apart again. Defining `>=` as the negation of `<`, and `<=` as the negation of `>`, keeps one source of truth. It also makes the operators consistent by construction. I'll replace both doc comments to state that.

Some edge cases follow from this. Equal versions like `"1.5"` and `"1.5"` satisfy both or-equal operators. A version with fewer parts, such as `"1.2"` against `"1.2.5"`, is neither less nor greater, so it will satisfy both `>=` and `<=`. `Equals` still says those two differ, and I'm leaving that alone.

Tests should pin down:
- `high >= low` and `low <= high`, plus their false counterparts.
- Equal versions passing both or-equal operators.
- The shorter/longer pair being true for both or-equal operators while `Equals` stays false.
- The parse-and-compare case: `"2.1.3 build 7"` against `"1.0 - beta"`.